The Sale forms fetch every string through a shared lookup class whose method name is unreadable, and each call site is just that name plus a number. Reading or searching these forms is slow, and nothing says which module's strings are being used. I want the Sale code to fetch its strings through a clearly named accessor that belongs to the Sale module, the way other modules are being given their own. Every index must resolve to exactly the same text as today, so titles, shortcuts, settings keys and comparisons keep behaving the same.

This form gets every literal from Lookup.uL3PTsKe3W with an integer index. That covers the OK and Cancel shortcuts (134, 142), the title that ForEdit switches between 3018 and 2984, and the setting names passed to GetUserSetting. It also covers the values those settings are compared against (644 and 2046), the argument to frmSettings, the YesNoMessage text, and in the designer section the font name (602), the control names and the form name. The method name is unclear and gives no hint which module's table it reads, so reviewing or grepping these forms takes effort.

I'm giving the Sale module its own accessor with a plain name, SaleStrings.Get, and pointing every call in this form at it. The integer indices stay exactly as they are. I'm not replacing the calls with inline literals. That would mean reading every table entry and retyping it, which is a much bigger and riskier change than a rename. Keeping the indices also means the accessor only has to hand back what the old lookup returned for the same number. The other modules follow the same pattern: the Store.Account forms move to ResourceStrings.StoreAccountStrings, through Get or GetString depending on the file. So one accessor per module is the direction.

Behavior preservation matters most in LoadSettings, where the strings are data. The stock alarm and the order-point alarm turn on only when a stored setting exists and its value equals the string at 644. The packaging, length/width and row-description flags are hidden only when the value equals the string at 2046. If the new accessor returned even slightly different text for those indices, the flags would silently flip. The same goes for the keys 2362, 2026 and 1822 and the per-setting names: a changed key would miss the user's saved setting and fall back to the defaults. Those defaults are off for the alarms, attachments and booth, shown for the display flags, and the config's warehouse for a new row.

The designer section also depends on these strings. The font family for both controls comes from 602, and the toolbar, item control and form names come from 1320, 2582 and 3052. I'm changing only the accessor there, keeping the sizes, positions and tab indices as they are. If the designer regenerates this code, it should keep the new calls.

Beyond this file, the other Sale forms that still call Lookup.uL3PTsKe3W need the same treatment. Until they do, the old class has to keep working. Before removing or shrinking Lookup, I still need to check which other code references it. The new accessor has to read the same table, or an exact copy of it, so no index shifts.

A test should pin down that for every index this form uses, the new accessor returns exactly the string the old lookup returns. The comparison values 644 and 2046 and the settings keys matter most. Beyond that, I'd check that ForEdit true and false still set the two expected titles, and that LoadSettings gives the same flag values for a matching setting, a non-matching one and a missing one.